The mod manager only works when the game runs on Windows. Every file and folder path is built by gluing strings together with backslashes. On other platforms a backslash is not a directory separator, so a path like ".\LethalModManager\ThunderstoreAPI.json" is treated as one odd file name in the working directory. As a result, profiles, the cached Thunderstore data, plugin manifests, patchers and core folders are not found where they should be. All of this should resolve correctly on any platform, and Windows behaviour should stay exactly as it is now.

Right now this handler hard-codes Windows separators everywhere it touches the disk. CreateProfile builds ".\\BepInEx", or ".\\LethalModManager\\Profiles\\<name>\\BepInEx" (with TempProfiles when TempProfile is set), by concatenating strings. IsTimeToUpdate, the cached-data loader and UpdateThunderstoreData all repeat the literal ".\\LethalModManager\\ThunderstoreAPI.json". GetMods appends "\\manifest.json" and "\\manifest.json.old" to plugin folder paths, and appends "\\patchers" and "\\core" to the BepInEx parent. On a runtime where the separator is '/', none of these resolve. The profile code creates a single oddly named directory in the working folder. The data cache is written as a flat file with backslashes in its name. Manifest lookups always fail, so every plugin folder looks like a non-mod.

The cause is string concatenation with a fixed separator, so the fix is to build every path with Path.Combine from its segments. I prefer that to swapping the backslashes for forward slashes. Forward slashes happen to work on Windows under .NET, but Path.Combine states the intent and uses the platform separator without any reliance on that leniency. It also fits how GetMods already handles folders: it uses DirectoryInfo.FullName and Directory.GetFiles, which return native paths, so combining onto FullName stays consistent. The ThunderstoreAPI path now appears in several places. I'll leave each occurrence inline as a Path.Combine call rather than pulling it into a shared constant, so the change stays narrow and easy to review.

Edge cases need care. The "Main Directory" special case must still map to the BepInEx folder in the working directory, and the TempProfile branch must still pick TempProfiles versus Profiles. Path.Combine with "." as the first segment keeps these paths relative, just as before. Disabled mods are detected through the renamed manifest.json.old, and that check must keep working. Patcher and core folders still count as disabled when any file inside carries ".old"; that search already uses Directory.GetFiles and needs no separator. One caution applies to a profile name containing a rooted path: Path.Combine would discard the earlier segments. Profile names probably come from the UI, but that path is worth a look.

While I'm in GetFilteredDependencies, I'll give Dependencies its explicit type, Dictionary<string, (ModInfo Mod, int Depth)>?, instead of var. With var, the tuple element names are inferred from (x.Key, x.Value). Spelling out the type probably makes the later code that fills the collection and returns it read against the same Mod/Depth names as the method's return type.

Other places need the same treatment and need to build. A UI file checks for downloaded zips under ModStorage with a backslash path, and the importer enumerates ModStorage the same way. The importer also rebuilds extracted file paths from archive entry names. Those entries may contain '/' or '\\', so both should be normalised to the platform separator before combining under BepInEx. The startup call to CreateProfile passes SwapTo: false, but the signature here takes only ProfileName and TempProfile, so that call should drop the argument. A ternary that picks between ModVersion and ModListing has no common type and needs an object cast to compile.

A test should check that CreateProfile, for both a named profile and a temp profile, creates BepInEx with its subfolders in the expected nested location, using native separators. It should check that IsTimeToUpdate returns true when the cache file is missing or empty and false for a fresh one. Finally, it should check that GetMods reports a plugin folder with manifest.json as enabled, one with only manifest.json.old as disabled, and one with neither file not at all.